ChangePartitionExecutor has no menu ID of its own. Components that build on the platform's standard verbs register and remove executors by menu ID, so this verb cannot be registered, removed or run by its full type name the way the other standard executors can. It needs that identifier.

ChangePartitionExecutor derives from PropertySetExecutor. The base class is getting public MenuID and Name constants set to its full type name. NewExecutor, NewFromTemplateExecutor and AddToGroupExecutor are getting the same pair. The new platform component base uses these constants to register the standard verbs and expects derived components to remove or add verbs by menu ID. Without its own constants, ChangePartitionExecutor.MenuID would resolve to the inherited PropertySetExecutor value. Any caller registering or looking up the partition verb would then get the property-set key by mistake.

I declare both constants with `new` so they deliberately hide the inherited ones. MenuID is the class's full type name, and Name equals MenuID, matching the convention elsewhere. I considered deriving the key from the type at runtime, but a constant matches how the other standard executors declare theirs.

Callers that currently pass the type name as a string should probably switch to the constant. That still needs a look.

A test should check that ChangePartitionExecutor.MenuID equals the full type name of ChangePartitionExecutor and differs from PropertySetExecutor.MenuID.